The gold-per-second and gold-penalty arithmetic in GoldPerSec is hard to read. Almost every expression is wrapped in explicit (float) casts that do nothing the language doesn't already do. This makes the income formulas, the skill-boosted branch and the 0.8/0.85/0.9 gold reductions look more complicated than they are. It also makes reviewers suspect conversions that aren't there. I want these expressions simplified so the formulas read plainly. Every computed value, displayed label and credited amount must stay exactly the same, including the current float rounding on large amounts.

Today the income path works like this. The per-second base fainalTick comes from tick times tickOverValue plus SecMoney. FinalTic_F is then fainalTick times tickMultiplier plus a truncated one percent of Happiness.Final_Fine_Gold. When SkillButton_GPS is on, the amount is multiplied by autoBuster, written into GPSDisplay with the "###,###,###" format, and added to Click.Gold. The ending code elsewhere scales Gold and InviGold by 0.8f, 0.85f or 0.9f. Each of these spells out a (float) cast on a long operand before it meets a float.

In C# a long or int operand combined with a float is already converted to float. So casts like (float)this.fainalTick * tickMultiplier, (float)(FinalTic_F - SpMoney) * autoBuster, and (float)Gold * 0.8f change nothing. The same holds for the outer (float) around a (long) value that is then added to a float, and for the (float) around a product that is already float. The existing comments already say this: the long is converted to float first. The casts are noise, and they hide the real conversions, which are the (long) truncations. Those matter. One truncates the one percent of Final_Fine_Gold, for example 250 giving 2. Others truncate the final results stored in FinalTic_F, fainalTick, Gold and InviGold.

So I plan to drop only the redundant (float) casts and keep every (long) cast where it is. I considered switching these computations to double or decimal, since the comments note precision loss above about 16 million. That would change the credited gold and the displayed labels, so it is a behaviour change and belongs in its own task. Here the float arithmetic has to come out bit-for-bit the same. I will leave the comments describing the float behaviour as they are, because they stay accurate.

The risk lies in operand types I can't confirm from this file alone. The simplification is only neutral if tick, SecMoney and Final_Fine_Gold are integral or float types. If any of them is double, removing a (float) cast would quietly promote the expression to double and change the rounding. So before editing I need to check the declarations of tick, SecMoney, Final_Fine_Gold, Gold, InviGold, LandTicPer and GirlTicPer. The != 0f comparison and the value passed to string.Format must also stay float. Otherwise the zero check could flip and the formatted digits could differ. Since (FinalTic_F - SpMoney) * autoBuster remains long times float, both should be unaffected. Only the explicit "0" branch prints zero, and the "###,###,###" format keeps printing nothing for zero.

The same edit applies in several places and must be made consistently. That covers both the normal and the _GV variants of the tick update, since a comment says their bodies match and income changes must go into both. It also covers the per-second recompute and the three gold-reduction branches. Nothing outside this file needs to change. The types, fields and method signatures stay as they are.

A test should pin the values before and after. The comments' own examples work well here: Final_Fine_Gold 250 contributes 2, tick 100 with tickOverValue 1.5 and SecMoney 20 gives 170, and Gold 1000 under the 0.8 reduction gives 800. Beyond that, I would add a case with income above 16 million and an autoBuster factor. It should assert the exact same truncated Gold credit and GPSDisplay text as the current code produces, so the float rounding is shown to be unchanged rather than silently fixed or altered. A zero-income case should still show "0" followed by the localized suffix.